Managed code cannot subscribe to the database controller's notifications in the usual way. The controller class exposes no events, and several notifications have no handler type at all, including the data-source and end-of-transaction notices. The vetoable before-notices (changing, adding, removing, data-source changing) also declare their error code and error info as output-only, so values the COM side puts in are not carried through. Callers should be able to attach and detach ordinary .NET handlers for every notification on the controller, and to veto a change from a handler. The data-definition controller should get the same treatment.

Right now the source interface _ISCRDatabaseControllerEvents declares every notification with its DispId, and that is the whole managed surface. OnChanging, OnAdding, OnRemoving and OnDataSourceChanging take ErrorCode as an out int and ErrorInfo as an [Out] out object marshalled as a VARIANT. Handler delegates exist for some notifications, such as OnAliasChanged and probably OnAdded, OnAdding and OnBeginTransaction. There are none for OnChanged, OnRemoved, OnChanging, OnRemoving, OnEndTransaction, OnDataSourceChanging or OnDataSourceChanged. Nothing ties the source interface to a managed event interface, so the runtime has no provider to create, and a caller would have to manage the connection point by hand.

The out parameters cause a problem of their own. Whatever receives the callbacks has to assign ErrorCode and ErrorInfo on every return, even when no handler is attached. Because they are output-only, the marshaller does not pass the incoming values in, so there is nothing to hand back unchanged. I'll make both parameters ref and drop the [Out] attribute, keeping MarshalAs Struct on ErrorInfo. Then the values the controller passes in return untouched when no handler sets them. The data-definition source interface gets the same edit and a doc comment saying so.

I'm adding the missing delegates and an _ISCRDatabaseControllerEvents_Event interface with all eleven events. I'll mark it ComEventInterface, pointing at the source interface and at _ISCRDatabaseControllerEvents_EventProvider, and set ComVisible(false) like the other managed-only types. I'm choosing this over having callers write IConnectionPoint code, because the runtime already knows how to build the provider from that attribute. The controller class can then declare extern events that the runtime routes through the provider. The new delegates for the vetoable notices keep ErrorCode and ErrorInfo as out. A handler that runs must state its answer, and a ref variable in the sink can be passed straight to an out argument, so the two shapes fit.

Other parts have to move with this. The controller class needs the eleven virtual extern events. The provider needs add_ and remove_ methods for each event, explicit interface events routed to them so both paths share one lock and one helper list, and a Finalize that unadvises every helper's cookie and releases the connection point. The sink helper that implements the source interface still needs a look. It has to match the ref signatures and leave the values alone when its delegate is null. The data-definition side needs its own _Event interface, plus its OnMoving signature change.

For edge cases, OnBeginTransaction and OnEndTransaction take no arguments, so their handlers carry no state. A handler that groups notices has to keep its own. Removing the last handler should unadvise and release the connection point. Cleanup that fails is swallowed, so disposal must not throw. Once the connection point is dropped, the helper list becomes null, and a later subscription presumably has to rebuild both; I need to confirm the add path handles that.

A test should attach a handler through the controller's events for each notification and check that it fires with the right arguments. For the vetoable notices, it should check that a handler's ErrorCode and ErrorInfo reach the COM side, and that with no handler attached the values come back as passed in. It should also check that removing the last handler leaves no advised sink and that disposing twice does not throw.